CheckUpdates has some clutter that makes it harder to read than it needs to be. It builds decimals by casting double or int literals. Its catch block also keeps a local copy of the exception message that nothing ever reads. I want it tidied so the intent is plain, with behaviour left exactly as it is.

Today CheckUpdates sets _ver from (decimal)0.0 and major from (decimal)0. On failure it sets _ver to (decimal)-1.0. The catch assigns ex.Message to a local str and then overwrites that same local in a chained assignment that also sets strx to ex.StackTrace. str is never read after that, so the message line and the chain are dead weight. I'll use decimal literals instead: 0m and -1m. They give the same values without a detour through double and say directly what type is meant. The catch can then just set strx to the stack trace.

The caller still gets -1 on error, with strx holding the stack trace, so nothing it depends on changes. The reader setup, the loop and the finally stay as they are. A test only needs to pin down the behaviour: an unreachable feed returns -1 with strx filled, and a normal read returns the parsed version.